The built-in report code that works out effective access and resolves account names to SIDs is hard to follow. Its helpers have names that are unclear or misleading. One is an opaque token that says nothing about the fact that it resolves an account name to a SID. Another suggests it merely inserts a record, when it actually folds a group's permissions into the user's entry. I want these helpers to have names that state what they do, so the access logic can be read and reviewed with confidence. The report's behaviour and output must stay exactly the same.

In the effective-access part of the report, the code loops over each user key that appears in dct_Object_Access_Map. For every explicitly permissioned SID in dct_rf_acc_record_uid_explicit, it asks IsCurrentAccMemberOfGroupWithHistory whether the user belongs to that group. When the answer is yes, it adds the resolved full domain name to rf_acc_Effective_NonExp and calls CheckAndInsertAccountRecord. The well-known SIDs get the same call. "S-1-5-11" (Authenticated Users) is included only when IsGuestAccount is false. "S-1-1-0" (Everyone) is recorded but adds no "Inherited from" line. Further down, the SID resolution routine calls y2Dzu twice. The first call sizes the SID buffer. Then it allocates with Marshal.AllocHGlobal, calls again with real buffers, and passes the result to ConvertSidToStringSid only if the second call succeeds.

The problem is readability, not behaviour. The name y2Dzu is unclear. Its argument list, though, is exactly the account-name-to-SID lookup: system name, account name, SID buffer and length, domain buffer and length, and SID use. Calling it by the Windows function name LookupAccountName makes both the two-pass sizing pattern and the later conversion obvious. CheckAndInsertAccountRecord hides what it really does, which is merge a group's permission into the user's record in dct_rf_acc_record_uid. So I rename it MergeGroupPermissionToUser. The "WithHistory" suffix on the membership check tells a reader nothing at this call site, and IsUserMemberOfGroup says what the branch is deciding.

I am choosing a plain rename over wrapping the old names in new ones. A wrapper would leave two names for one thing, and the confusing one would still be there for the next reader. I also considered leaving y2Dzu in place with a comment. Comments drift, while a name is checked by the compiler at every call site.

Renaming the lookup entry point needs care, because it is probably a P/Invoke declaration elsewhere in the project. If that declaration currently maps y2Dzu to the real export through an alias or EntryPoint, I must rename the declared method and make sure it still binds to the same export. I also need to keep the same character set, so the ANSI/Unicode variant and the string marshalling do not change. If the binding changes, the first sizing call could report different lengths, or the second call could fail silently, and strOwner would then stay empty with no error raised. The definitions of the two other helpers must be renamed to match. Since this is a partial class, other files may call them too, and I need to search the whole project for every use.

The logic itself must not move. The guest check still wraps only the Authenticated Users branch. Everyone is still merged without adding to rf_acc_Effective_NonExp. rf_acc_Retrived_FullDomainName is still reset to String.Empty before each membership check. The second lookup block, which runs only after CheckSessionStatus and IsRegistryAccessAllowed, gets the same rename and keeps its conditions.

Tests should pin the observable output. One case is a user in an explicitly permitted local group: that user's effective list and merged permissions should be unchanged. A guest account should not gain Authenticated Users. Everyone should appear as a grant with no "Inherited from" line. For the lookup, resolving a known local account should still give the same string SID, and an unknown account should still leave the result empty instead of throwing.